A private helper in the mixed-content tree view model is misspelled as CreateProppertMixedContentViewModel. Misspelled identifiers make the code harder to read and search. The same problem shows up in other names across these dialog controls. The helper should have a correctly spelled name, and its behaviour and every call site should stay exactly the same.

The helper is private. It takes an IMixedContentElement and returns an ITreeViewModelElement. It is called in two places. One is the Add-notification path, which adds a row only when no child already equals the state's BaseElement, ObjectReference or StringElement. The other is the loop over Descriptor.MixedContentElements, which skips null results and skips duplicates. The "Proppert" spelling has no meaning, so I am renaming the helper to CreateProperMixedContentViewModel.

Because the method is private, a rename only touches this class: the declaration and the two callers. I am not changing any logic, including the duplicate guards, the null check or the ordering. In the same pass I am fixing typos in other files: nodeoperationInProgress becomes nodeOperationInProgress, isInternalAddRemoveProceess becomes isInternalAddRemoveProcess, and GetMaximunAvailableSize becomes GetMaximumAvailableSize. All of these look private or internal. I still want to search the solution for the old names, in case reflection or XAML refers to any of them. No new test is needed. A successful build plus the existing tree-population behaviour, where adding children twice produces no duplicates, should show nothing changed.